Computing Topcon coordinates through the dialog with a chosen vertical-angle zero permanently overwrites the parser's global vertical-angle setting. Later conversions in the same session then use the wrong zero. The dialog's choice should apply only to that one calculation, and the previous setting should be restored afterwards.

TopconCoordByCalc sets TopconDataHandle._VA0Enum to the caller's v0Flag, because the parser reads that global to split slope distances into horizontal distance and height difference. It then returns the result of RAW2NEZByCalculate without ever putting the old value back. Anything that runs afterwards, such as a plain RAW2NEZ call or another dialog, sees the dialog's zero instead of whatever was configured before.

The global has to be set for the parser to work, so the only choice is how to undo it. I'll save the current _VA0Enum, set v0Flag, and restore the saved value in a finally block, so a parse exception can't leave the global changed. I could change the parser to use the v0Flag it is already passed instead of the global, but that is a wider change than this fix needs. A test should start from LEVEL_ZERO, call TopconCoordByCalc with ZENITH_ZERO, and check two things: the results were computed with zenith zero, and _VA0Enum is back to LEVEL_ZERO afterwards. The existing test that asserts ZENITH_ZERO stays set has to be flipped.